The image map paragraph plugin uses property-type and border-style names that no longer line up with the shared framework the other paragraph plugins are moving to. It needs to build and map its properties the same way they do. New image map paragraphs should also start with the global standard border instead of a fixed solid one.

Right now the constructor sets SettingsBorder.BorderStyle to Solid. PictureUID is mapped as NGObjectUID and Data as Text. The sibling plugins (text, SFX para split, YouTube) are all moving to the Type-prefixed members of NGProperty.PropertyTypes. In the SFX para split plugin a picture reference is mapped as TypeUID and text as TypeText. So I give PictureUID TypeUID, since it holds a picture identifier in the "paragraphpicture" domain, and give Data TypeText. I only change the type argument. The keys "pictureuid" and "data", the domains and Localized = true all stay the same, so stored paragraphs probably keep loading. Whether the host stores each type in the same form still needs a look.

For the default border I pick GlobalStandard so a new paragraph follows the site-wide setting. This only changes the constructor default. Existing paragraphs should keep whatever style they have saved, if border settings are persisted elsewhere. A test should check that a new instance reports GlobalStandard, and that PictureUID and per-language Data survive a save and load.